When the DBF import is given a table file that lacks one of the columns that table needs (for example, table 6's file put in table 5's slot, which lacks START_DT), the protocol names the missing column correctly. But an empty child document for that table is still left under the person's card. A batch where nothing gets stored also still ends in the success message and the shortcut update for a parent that has just been deleted. A failed table should leave no document behind, and success should be reported only when something was actually stored.

ImportDBFTable creates each child document under yrlCardCode first, and the ImportTabNN method for that form code reads the DBF afterwards. Each one deletes that document when nothing is stored, except in one place: the early return after the column check. When dbf.Columns does not contain a required column, the method appends WrongDbfFile to the protocol and returns false, with the CardCode document still in place. The comments already admit this, both on ImportDBFTable and in the DBF reader's catch block. That catch shows a message box and returns an empty table, which then fails the "ROWNUM" check and ends up in the same early return. So an unreadable file leaves a stray document too.

The fix that fits the code is to call Reps.DeleteDocument(CardCode) on that early return, which the other no-data paths in each method already do. I have to apply it to all six column-check blocks, once per table importer. I could instead move document creation to after the column check. But that changes the order between ImportDBFTable and every importer and touches code that relies on CardCode already existing. Deleting on failure is smaller and matches the existing cleanup style. A shared cleanup wrapper in ImportDBFTable is another option, but that method only sees a bool result, so the importer is the right place to do it.

The caller's summary needs fixing too. Today, if sb is empty, it appends "Імпорт виконано вдало." and calls MonthPers.UpdateShortCutForPerson even when oneSheetLoaded is false. That happens, for example, when every path was empty and the parent was just deleted. I am making the condition require both an empty protocol and oneSheetLoaded, so the shortcut update only runs on a parent that still exists. A single warning from any table still skips the update even when other tables were stored. That part stays as it is. I'm only narrowing the success branch.

One edge case is that the missing-column protocol line is itself non-empty, so the success branch was already skipped in the reported scenario. The shortcut change matters for the all-empty case. Another edge case is an unreadable file: it now cleans up through the same early return, so I update the reader's comment to say the child document is deleted. The comment on ImportDBFTable should now say that every ImportTabNN deletes its child document when nothing is stored, the missing-column return included.

I should still check that Reps.DeleteDocument is cheap and has no problem being called on a document that has no rows yet. The other no-data paths probably call it in exactly that state, so I expect it to be fine, but I want to confirm it.

A test should run the import tool with table 6's DBF given for both table 5 and table 6. It should check three things: the protocol contains START_DT, one card with form 5860 (table 6) exists for the org, and no card with form 5859 (table 5) remains. That pins down the cleanup in the column-check path while a sibling table still stores normally.